When the start-batch request succeeds but the response body is not well-formed XML, parsing throws and the caller's handler is never invoked, so the caller waits forever and never learns what happened. Both start-batch paths should always invoke the handler. A malformed body should leave the result unset rather than abort the callback.

Two places build a DataResult<StartBatchResult> from postResult. Both run only when CompletedWithoutErrors is true, and both call XElement.Parse on postResult.Result. They then pass the parsed element to StartBatchResultLoader.CreateFromXml and invoke the handler. When the body isn't well-formed, XElement.Parse throws XmlException, which escapes the callback, so handler.Invoke is skipped. The first site even has a comment describing that behaviour. I'll wrap the parse-and-load in a try that catches only System.Xml.XmlException and swallows it. The handler then always runs and gets a result whose Result is simply unset. I'll also replace the comment with one that states the new contract.

I'm catching XmlException specifically, not Exception. That way failures inside CreateFromXml on valid XML still surface instead of silently producing an empty result. One question remains: will callers notice a missing Result? The DataResult still reports success from postResult, so consumers probably need to null-check Result, and that deserves a look. Tests should feed each path a successful post with a non-XML body and check that the handler fires once with Result null. They should also confirm that valid XML still populates Result.